The hit-resolution code in the fight logic keeps the per-hit damage in a local named `dial`, which says nothing about what it holds. The comment above it talks about damage. Rename the local so it reads as damage, with no change to how hits behave.

Today the local `dial` starts at `you.dval.damage`. The armor for the hit location, `enemy.dval.armor[location]`, is subtracted from it. On a block it is scaled by `(100 - enemy.dval.blocking_eff) / 100` through a float and cast back to int. It is then clamped to a floor of 1 and subtracted from `enemy.dval.health`. The comment above walks through this with "damage" as the noun, so the name `dial` is just confusing; why it was chosen is unclear. I'm renaming it to `damage`. That does not collide with `you.dval.damage`, because that one is reached through the member path.

This is a rename only. The arithmetic, the float cast and truncation on the block path, and the floor of 1 all stay as they are. The variable is local to this block, so nothing else should need updating. I should still grep the rest of the function for any later use of `dial` before building. A test isn't really needed. If one exists for hit resolution, it should still pass as is: damage 30 against armor 10 takes 20 health, or 5 when blocked at 75 efficiency.